Copying an M-Bus telegram object loses its footer and telegram length, so the copy differs from the source. Also, after data objects from another container are inserted into a telegram, the object numbers become inconsistent. Copies should be complete, and numbering should stay sequential after insertion.

The copy constructor of MBusTelegramObject carries over Header, DataObjects, UserData and MeterTypes, but it never sets footer or telegramLenght. A copied telegram therefore comes out with default values for both, and code that later serializes it or checks its length probably gets wrong results. I'll share Footer by reference, as Header and UserData already are, and copy TelegramLength. I'll also update the doc comment so it says Footer is shared.

In the merge path, data objects from the container are inserted at maxNumber + i, and then only the last element gets a new Number, maxValue.Number + 1. Every inserted object keeps the number it had in the container, and the elements after the insertion point keep their old numbers, so duplicates and gaps are likely. Patching just the last element can't fix this, so I'll renumber the whole list by position, starting at 0. One thing to check: the inserted items are new MBusDataObject copies, but any object already in the list that is also referenced elsewhere gets its Number changed too. A test should copy a telegram and assert that Footer and TelegramLength match the source. It should also merge a container and assert that the numbers run 0..Count-1 in order.